The invoice summary control does not keep a filter of its own. Whenever the user applies a filter there, it overwrites the shared invoice report filter on the data access object, and the list refresh, date labels and title text all read from that shared object. As a result, filtering in the summary quietly changes the filter that other parts of the program depend on. The summary should remember the filter the user applied and use it for its list and labels, while leaving the shared report filter unchanged.

Right now the apply path builds `tmpFilter`, refills `m_InvoiceDataListView` with it, and then copies it into `m_DataAccess.InvoiceReportFilter`. `FillInvoiceList` reads that same shared filter for the list, for `lblFromDate` and `lblToDate`, and for the `lblHowMany` text that comes from `Reports.SearchString` and `Reports.InvoiceReportTitle`. The summary and anything else reading `InvoiceReportFilter` therefore share one object, which is why applying a filter here changes what they see.

I'll have the control keep its own `m_Filter` field. The apply path assigns `tmpFilter` to it instead of calling `Copy` on the shared one, and `FillInvoiceList` reads `m_Filter` everywhere. The code suggests another route: keep `Copy` but aim it at a private instance. I'm assigning the reference instead, because `tmpFilter` appears to be built just for this apply. I still need to check that nothing changes it afterwards, since the control now holds that object. The list, the stored filter and the labels then all work from one object, so they can't drift apart. This ties in with the other changed files, which now use the `FromDate`, `ToDate`, `DateCriterion` and `SearchString` names.

One edge case matters. `FillInvoiceList` can run before any filter has been applied, so `m_Filter` must already hold a valid filter by then, or `m_Filter.FromDate` will throw. I need to confirm where the field is declared and set up.

While I'm here, I'm taking `TidyUp`, the empty constructor, the `SelectionChanged` delegate and event, and the `InvoiceHandler` delegate out of this file. `EmailInvoice` still uses `InvoiceHandler`, so that delegate, and probably the others, must be declared somewhere else in the class or namespace. I'll confirm that, and check any callers of `TidyUp`, before relying on the build.

A test should apply a filter in the summary and check that `m_DataAccess.InvoiceReportFilter` stays unchanged. It should also check that the date labels and the count text match the applied filter, and that calling `FillInvoiceList` later reuses the filter the summary stored.